Every FormMain test class (start, datalog, snapshots and others) carries its own copy of the same harness. Each sets up a temp device and app folder from stubs/T1IF/sample, points T1IF_DEVICE at it, answers modal dialogs with a timer, records their texts, cleans up, and brings its own reflection and event-pumping helpers. The copies have already started to drift, for example in how they read dialog texts. The harness should live in one shared place that these classes build on, so a fix lands once. The snapshots tests should keep behaving as they do now: they need an Instruments folder and answer No by default.

Today the snapshots test class builds everything in its own constructor. It walks up from the base directory until it finds stubs/T1IF/sample, copies those files into a temp device folder, creates app/Instruments, switches the current directory to app and sets T1IF_DEVICE. It then starts a 50 ms timer that answers every modal form other than _form with _reply, which is No here, and records the form's text plus msgbox_text. Dispose stops the timer, disposes the form, restores the directory and deletes the temp folder. It also has private copies of Get, Pump, Tree, Node, Select and Read. StartTests and DatalogTests carry nearly the same code, with small differences: a fixed OK answer, or a fallback to the child controls' texts when msgbox_text is missing.

I am moving this into an abstract base class that the FormMain test classes derive from. It puts the temp folder under a name built from GetType().Name, so the snapshots folder keeps its TigerSnapshotsTests prefix. It exposes Serial, _dir, _device, _shown, _reply, _form and a hook for answering dialogs, and offers a virtual Cleanup for classes with their own teardown, as DatalogTests has. I chose a base class over a composed helper object because every test reaches for _form, _shown and _reply directly. Inheritance keeps the test bodies as they are instead of making each one go through a field. The xUnit constructor and Dispose lifecycle also matches IDisposable on the base.

Two things differ in the base, and the snapshots class has to make up for them. First, the base creates only the app folder, not app/Instruments, because not every class needs it. The base constructor has already changed the current directory to the app folder, so creating "Instruments" relative to it from the derived constructor lands in the right place. Second, the base defaults _reply to OK, which suits StartTests and DatalogTests. The snapshots constructor sets it back to No, so a test that does not set _reply gets the same answer as before.

Once the class derives from the base, its own setup, Dispose, Get, Pump, Tree, Node, Select and Read go away, along with the now unused usings for collections, diagnostics and reflection. Get is in the base. I still need to check that Pump, Tree, Node, Select and Read are there too, with the same semantics. Pump should give the same timeout and dump _shown on failure, and Read should create and show the form if needed, press buttonRead on connectControl and wait for the Summary node of Serial. What stays here is View, Folders and the tests themselves.

Edge cases: the base's dialog filter also requires f.Visible, so a modal form that is not shown yet is answered on a later tick instead of at once. That should only make answers a little later, not lost. The _shown entries now start with the form's type name and put the title at the end. Any snapshots test that asserts on _shown by exact text or position has to be checked, though Contains-style checks should still pass. Dispose now calls Cleanup before deleting the folders. Nothing here overrides it.

The real check is that the snapshots tests, start tests and datalog tests all still pass unchanged in the T1IF_DEVICE collection. Each instance should get its own temp folder, leave the current directory as it found it and delete the folder afterwards. The snapshots read-and-browse tests should still find the summary node after Read and still see No answers on confirmations they did not set up.